The GameManager field that records which digging point the truck last reached is called `darar`. The name is unclear and says nothing about what the field holds. It is written by the digging-point trigger and read in tests, so anyone reading that code has to work out its meaning from context. I want the field to have a plain, descriptive name that reflects its role as the current drill point, and everything that uses it updated to match. Game behaviour should not change.

Today the digging-point trigger checks its own GameObject name. For "point1" through "point4" it sets GameManager.Instance.darar to 1 through 4 and calls moveCar with a fixed position and rotation. Any other name leaves darar and the truck alone but is still counted, and the count is capped at 4. The class summary and an inline comment both refer to darar. The value is an index of the drill spot, but the name does not say so, which makes the trigger and the tests harder to follow.

I'll rename the field to drillPoint on GameManager. It sits next to drillBtnbool, drillBarCount and drillCounter, so the name fits that group. It is a plain public int with no serialization attribute in the declaration. Still, I should check whether anything serialized or any scene or prefab refers to it by name before relying on a straight rename. I won't add a property or an alias for the old name, because a second name would only keep the confusion alive.

The rename has to reach every reader and writer. That means the four assignments in the trigger, the summary comment, and the comment about unknown point names, which I'll rewrap. The WorkTests setup resets the field to 0 and asserts it after driving into point2 and point5, so those references move too. The existing tests should pin the behaviour unchanged: point2 gives drillPoint 2, the truck ends near x 512.01 and the counter goes to 1. Point5, with the count already at 4, leaves drillPoint at 0, the counter at 4 and the truck at x 0.